The Grade domain service in the store-load module does not build cleanly, so it cannot be called in-process like the other domain services of the module. It should build and behave as before. That way its queries and saves can be exercised directly from tests against the program's configuration.

The compiler rejects this file in two places. It imports Beltaro.Operacional.Loja.Carga.BM, which probably no longer resolves or is unused, and it needs System.ServiceModel.DomainServices, probably for a type it uses unqualified. The second problem is in the key-mapping code after saving. TempValue is set through a conditional that picks tmpKeyMap[entry.Entity] for inserts and realKey otherwise. tmpKeyMap's values are probably typed as object, so the conditional's type is object, which does not convert implicitly to the string TempValue. An explicit (string) cast on the map lookup fixes it without changing the map's type or any code that fills it. I'll apply the same pattern to the sibling Cliente, Fidelidade, CondicaoPagamento and MotivoDesconto services, so all of them read the same way.

Behaviour should not change. Deletes still get a null RealValue, inserts map the temporary key to the real one, and updates use the same key for both. A test should call GetPrdGrade in-process and find "Grade Adulto". Ideally a second test inserts through SaveEntities and checks the resulting key mapping.